Clicking an achievement's reward button sends the claim but leaves the entry looking claimable until the server replies, so a second click can send a duplicate request. While the claim is pending, the entry should show as in flight. A test should check this.

Right now the achievement manager sets bRequestOfCompensation to false just before it calls SendAchieveCompensation. An entry with a claim pending therefore looks the same as one that has never been claimed. I expect to fix that by setting the flag to true there. The existing event test only checks the end result: the "Achievement reward" mail arrives and compensationCount and the mail value come out as (1, 1000). That test passes whether or not a duplicate claim is possible.

The test needs to look at the state between the click and the server's reply. I'll issue the click with Player.Commands.Run rather than s.Run, since s.Run probably waits for more than the command itself. Straight after the click, I'll assert that GetAllAchievementInfo_Key(600)[0].nProgressKind is 3, the in-flight kind. The waits that follow still confirm that the reply lands and that the totals are unchanged. If the check turns out to be timing-sensitive, I need to confirm the reply cannot arrive before the assertion runs.